Lab pages running inside the studio's web views cannot tell the desktop about their own long-running work. A page has no way to show a "running", "completed", "failed" or "cancelled" activity in the studio's status bar and activity log. Pages should be able to post their activity status, and the hosting window should show it as its own activity, kept apart per window. Without this, work a lab page does, such as in the observatory lab now being wired in, is invisible to the user at the desktop level.

Today StudioActivityStatus only knows activities that desktop code reports directly through Report, Finish and Note, scoped per window. A page in a WebView2 can post web messages, but nothing carries a page's activity into this status machinery. The localization side now recognises a "desktop-activity-status:" prefix and hands the payload to StudioActivityStatus, then calls the window's refresh. So this class needs somewhere to park a payload per browser until that refresh runs, and a way to turn each payload into a prefixed Report or Finish.

I key pending statuses by the browser object in a ConditionalWeakTable, so a closed web view does not keep its queue alive. I guard it with the existing Gate lock. The message handler does not know the window's prefix, so the window supplies it at refresh time. UpdatePrefixAsync drains the list under the lock and applies the statuses outside it, because Report and Finish probably take the same lock. Apply parses the JSON and reads string fields, treating missing or non-string values as empty. It rejects a blank id. It maps the state onto Report or Finish. A completion is retained unless retainCompletion is explicitly false. An unknown state throws InvalidDataException. Malformed JSON throws as well, and that exception reaches the handler's report callback, which posts the error back to the page and notes it.

Edge cases. If a browser never posted anything, the update returns at once. If one status in a drained batch throws, the later ones in that batch are lost, because the list is already cleared. I accept that, since the error is reported. Tests should check that a running status reports under prefix plus id, and that completed with retainCompletion false is retired. They should also check that failed finishes as an error, that a blank id or an unknown state throws, and that a second update without new messages applies nothing.